Once the SDK has been cleaned up and initialized again in the same process, analytics events stop being sent. The queued events are never flushed every ten seconds, as they are on a first launch. A restarted SDK should keep sending analytics as it did the first time.

Right now the static constructor of EventsManager subscribes Update to the EVENTS_UPDATE_TIME timer and then restores the cached queue. A static constructor runs only once per process. The new comment says ElrolixTimer.Init, run from Controller.Init, makes its timers afresh. So after CleanUp and a second Init, the old subscription is probably gone, and nothing subscribes Update again. Events keep queuing but are never sent. The fix is to move the timer subscription into EventsManager.Init, which runs on every Controller.Init right after the timers are rebuilt. LoadCache stays in the static constructor, because the cached queue must be restored before any event is added, and reloading it on each Init could drop or duplicate entries.

I still need to check that ElrolixTimer really throws away old subscribers. If it keeps them, Update would be subscribed twice and sends would double. The error logger had the same problem, and there the handler is now unsubscribed before it is subscribed again. A test should restart the SDK host and check that an event added after the restart reaches the server once.